The forester scenario in the colony server tests stacks four temperate logs into a tree trunk and then expects the forester to fell it completely and deliver four logs to the stockpile. I want the scenario to use a three-log trunk instead, with the setup, the felling check and the stockpile count all agreeing on that height so the test stays consistent.

Right now the setup asks the server for loot with "/loot logtemperate 4", waits for "Added 4 times logtemperate", and places logtemperate blocks at At(-16, y, -16) for y from 0 to 3. Test G then waits for the top block at y = 3 to turn to air, waits for saplings to appear in the area from At(-16, 0, -16) to At(-12, 0, -12), and requires Stock("logtemperate") == 4. The trunk height shows up in four places: the loot amount, the log line the test waits for, the loop bound, and the expected stock. The topmost y coordinate in G is a fifth place tied to it. I probably want a three-log trunk because the forester likely recognises or fells a grown tree of that size, so a four-log trunk doesn't match what it does.

I'll change the loot request and its expected message to 3, bound the loop at y < 3, watch y = 2 for air, and expect a stock of 3. I'm not making the height a shared constant. The values sit in two separate places, and literal numbers keep each assertion easy to read. The sapling check stays as it is. The edge I care about is the top block: watching y = 3 would now wait on a block that was never placed. So the air check has to move down to the new top log.